The sequencer's main view model no longer matches the current QuaneDor.Info library. The bank-type, channel source-type and info-change enums have been renamed, and RetomConfig now answers per device rather than for the whole Info, so this code no longer lines up with them. The hardware-state handler also switches off the wrong mode flag, so advanced sequencing can stay on when the hardware can no longer pick the next bank. The last opened archive should be remembered across sessions. The view should also be able to tell whether the test-object command is available, which should only be the case when the program is started on its own.

Today the view model is written against names the Info library no longer uses. The signal builders switch on SourceTypeEnum.Independent and SeowedOnSource1 to choose current or voltage, and on AnalogChannelVM.eType for channels. The Info change handlers listen for ChangeLocation, New, Remove, Replase and the ChangeName…IFace events. RMS recalculation filters banks by BankSwitching.BankType.SINE and SYNC_SINE. Switch-bank capability is asked through a static RetomConfig.IsEnabledSelectSwitchBankIndex(info). The library now exposes SourceTypeEnum.Current and Voltage, emAnalogChannelSourceType, emBankType with Independent and RLModel, and InfoChangeEventEnum members describing working-retom property changes, settings, collection changes, hardware state and virtual output or input collection changes. RetomConfig is now built per Retom. With the Registry and Transformator namespaces no longer needed, I drop those usings.

The mapping I intend is direct. Current maps to IUtype.Current and Voltage to IUtype.Voltage, for both signal sources. Any change to working retoms, their collection, associated retoms, settings or hardware state flags that a new archive is needed. The three virtual collection-change events drive the existing reset of analog, binary output and binary input channel names. The sine-bank recalculation covers Independent and RLModel banks. The RL-model settings class computes phase currents and voltages and writes amplitudes into channels, so those banks probably need their RMS values refreshed too.

For switch-bank capability, I could wrap the new per-device API in a helper that mimics the old static call. I prefer to ask every working retom directly, using WorkingRetoms.All with a new RetomConfig(r) for each. It does this in both the archive-load path and the hardware-state handler, and it makes "all devices must support it" explicit. One edge case: All returns true on an empty collection. In the handler, the earlier null or count-below-one check already returns first, setting advanced mode off. In the load path there is no such guard, so an archive whose Info has no working retoms would report the capability as enabled. I should check whether that can happen, and whether WorkingRetoms can be null there.

The handler bug is separate. It assigns IsAdvancedMode, but the property the load path and the rest of the sequencing logic use is IsAdvancedSeqMode. So losing the capability after a hardware change never actually turned advanced sequencing off. I switch both the empty-retoms branch and the hardware-state branch to IsAdvancedSeqMode.

For remembering the archive, the LastOpenArchiveName setter writes to Sequencer.Properties.Settings.Default and saves, but only when the value differs, so saves are not repeated needlessly. The ArchiveName setter forwards non-empty values to it. Clearing the name for a new, unsaved archive therefore keeps the last real one. The settings file needs a LastOpenArchiveName entry for this to compile, and that still needs a look. The test-object flag sits next to IsCallFromExternalProgramm and defaults to true. Whatever handles external launch should set it false, and the view should bind to it.

Tests should pin down several things. A Current source yields IUtype.Current and a Voltage source yields IUtype.Voltage. A ChangeHardwareState event with a retom lacking switch-bank support turns IsAdvancedSeqMode off. Loading an archive with advanced mode saved but unsupported hardware leaves it off. Setting ArchiveName to a path updates LastOpenArchiveName, and setting it to empty does not. RMS recalculation should touch Independent and RLModel banks but not Fault banks.